When the updater launches a helper process and logs its output, the log stays open after that process has been finished with and released. This can leave the log file locked, so later steps cannot reopen, move or delete it. The log should be released once the caller disposes the process, and every logged line should still be kept.

Right now the launcher wraps `output` in a StreamWriter with AutoFlush on and sends both stdout and stderr lines to it under a shared `gate` lock. The Exited handler only flushes the writer. Nothing ever disposes it, so the underlying stream stays open until the writer is collected. That matches the lingering lock on the log.

Exited is the obvious place to close it, but with asynchronous reads the output and error callbacks can probably still deliver trailing lines after Exited fires. Closing there could drop those lines or make a late WriteLine throw. So I will dispose the writer, and with it the stream, when the Process itself raises Disposed. This ties the log's lifetime to the caller's handling of the process. I take the same lock so the dispose cannot land in the middle of a write.

Because Exited might still run after that, its flush checks that `writer.BaseStream` is not null, which is what a disposed StreamWriter reports. The call sites still need a look to confirm they actually dispose the Process they get back, or the stream will still not be released.

A test should run a short command, dispose the returned process, and then check two things: the log file can be reopened for writing or deleted, and it holds every line the command printed.